Setting RgbColor.RealColor stores the 0..255 channels unchanged, but the model keeps channels on the 0..1023 LED scale. Assigning a colour therefore makes it roughly four times too dim, and reading it back does not return the same colour. Setting RealColor should scale the channels up to match reading it.

RgbColor keeps R, G, B and W on the 0..1023 LED scale. The RealColor getter and HtmlColor scale those values down to 0..255 when they are read. The RealColor setter does not do the reverse: it copies value.R, G, B and A straight into R, G, B and W. So a full-red System.Drawing.Color is stored as 255 on a 1023 scale, and reading it back gives about a quarter of the intensity. I will make the setter pass each channel through ConvertToCFXScale, so the setter undoes what the getter does. I could instead make the getter return raw values, but then HtmlColor and every caller that expects 0..255 from RealColor would break. Alpha still maps to W, now scaled as well. I will also update the class summary so it describes both directions.

The test should set FromArgb(0, 255, 128, 0) and pin the stored tuple at (1023, 514, 0, 0). That covers both ends of the range, a mid value where rounding matters (128 gives 514, so the conversion probably rounds rather than truncates), and alpha landing in W.